The achievement list UI casts the result of Instantiate(achievementGO) to GameObject in the two places where it builds completed and pending entries. The cast is redundant noise. We want these spawns written cleanly, with the behavior of the list unchanged.

Right now both loops, the one for finished achievements (isDone true) and the one for unfinished ones, call Instantiate(achievementGO) and cast the result with (GameObject). The cast matches the non-generic Instantiate that returns Object. If achievementGO is declared as a GameObject, which is probably the case, the generic overload already returns GameObject, so the cast does nothing. I'll drop it in both spots. That keeps the two branches consistent and avoids a needless explicit conversion.

I still need to check the declared type of achievementGO. If it were typed as Object, the generic call would return Object and this would no longer compile. Parenting to parentGrid, the localScale reset and the SetInfo call on AchievementItemUI stay as they are. There is no behavior change to test. The check is that it compiles and that the achievement grid still fills with both done and pending items.